The low ammo indicator gets its fade and pulse levels from a custom float MoveTowards extension helper rather than from Unity's own math library. That helper is being reorganised away along with other namespace cleanup (other scripts are dropping `using game;` and qualifying `game.GameConfig` instead). Once it goes, the indicator will stop compiling. The indicator should keep fading in and out, and pulsing its highlight colour after the current weapon is used, exactly as it does now, without depending on that helper.

The indicator moves two levels each frame. When the effect is active, `m_fade_level` steps towards 1 at `m_fade_in_speed * Time.deltaTime`, and otherwise towards 0 at `m_fade_out_speed * Time.deltaTime`. Separately, `m_highlight_level` steps towards 1 or 0 depending on whether `Time.time - state.last_used_time < m_pulse_hold`, and that value then drives the `Color.Lerp` between the two highlight colours through the cubic easings. All four steps call `.MoveTowards` as an extension on float. That helper is probably tied to the namespace cleanup happening in other scripts, so this file breaks when it is removed or moved.

I will swap each call for `Mathf.MoveTowards(current, target, maxDelta)`. It is the built-in with the same argument order once the receiver becomes the first parameter. Adding a `using` or re-importing the extension would keep this file tied to the code being cleaned up, which is what the cleanup is trying to avoid. Before I swap, I still need to check that the extension really clamps at the target the same way Mathf does and doesn't overshoot or use some other rule. If it behaves differently, the easing inputs would drift. The speeds are presumably positive. With a negative value, Mathf would move away from the target, so that is worth a glance in the inspector values. A zero `Time.deltaTime` leaves the levels where they are, which is fine.

Other scripts that call the same extension probably need the same treatment, so I will search the project for them. A test should check that both levels settle exactly on 1 and 0 with no overshoot, and that the highlight fades back out once `m_pulse_hold` has passed.